In the flour-sieving step, the spoon is wired up by object name: it only reacts to colliders literally named "flops" and "griddle". It also reports DropFinished only to its direct parent, and the finish is abrupt. The step should work no matter what the flour and griddle objects are called. Pouring onto the griddle should visibly fade the flour in. The spoon should then move away, and the sieving step, which sits two levels up, should be told that the drop is finished.

Today FlopSpoon.OnHover walks the hovered colliders and matches them by name: "flops" fills the spoon, "griddle" empties it and counts a drop. Once `drops` drops have been counted, it sets isFinished, disables SpriteDrag and sends DropFinished to transform.parent with DontRequireReceiver. Because of the name check, renaming a scene object silently breaks the step. Because of DontRequireReceiver, the message can also vanish without a sound if the parent is not the step. Nothing in the scene changes when flour lands; the flourOnSpoon toggle is the only visual. I'll give the spoon serialized Collider2D references for the flour and the griddle and compare by reference. I'll also add a SpriteRenderer for the flour on the griddle. The scene presumably has to set its colour so it starts hidden, and that needs a look.

The multi-drop counter goes, since this step drops once. On reaching the griddle I disable SpriteDrag straight away, so the player can't keep dragging during the tween. Then I tint flourOnGriddle to white with DOTween over half a second. On complete I set isFinished, slide the spoon out along X, and send DropFinished to transform.parent.parent. I drop DontRequireReceiver so a wrong hierarchy fails loudly rather than stalling. The isFinished early return can go too: with drag off and _full cleared, no second drop can start. I also drop the null guards, because the references are now required. A test should pin down three things: hovering flour then griddle fires DropFinished exactly once, after the fade; hovering the griddle first does nothing; and flourOnGriddle ends fully white.